The wave file loader exposes its audio format as `SoundFormat1`, and that stray trailing digit leaks into the audio handler and the tests. The property should simply be called `SoundFormat`, in step with `Data` and `SampleRate`, so the public surface reads cleanly. Loading behaviour must stay exactly as it is.

The loader class has three public properties with private setters: `Data`, `SampleRate` and `SoundFormat1`. `LoadFromFile` sets the format from the channel count and bit depth. The four cases are mono or stereo at 8 or 16 bits, mapped to the matching `ALFormat` value. Any other combination throws `InvalidDataException`. The "1" suffix carries no meaning; it is unclear why it is there. I want a straight rename to `SoundFormat`, with no alias left behind. The class is internal to the mod, so nothing outside has to keep working against the old name.

The four assignments in the format branch change, and the branching logic and the exception message stay as they are. Every caller has to follow. The audio handler reads the property when it calls `alBufferData`. The wave-file rule test asserts on it. Other references probably exist elsewhere, so I'll search the project for `SoundFormat1` before building. The existing test already pins the behaviour: the expected format, a sample rate of 22050, and the data bytes after a load. It only needs to use the new name. While I'm tidying names, the `eRPM.hgh` member in the audio handler gets the same treatment and becomes `high`.